The wave animation misbehaves in several ways. Once Wave is clicked its loop never ends, so clicking Wave again stacks a second loop on top of the first. Clicking Property does not stop it either. Each frame re-reads the text boxes instead of using the values the run started with. Drawing the same frame twice gives different pictures because the phase gets converted again on each draw. Orbits and arrows are rounded to whole units before scaling, and particle positions ignore the initial phase. The surface is not anchored to the grid columns. I want a stable, phase-correct animation that the buttons can stop or replace.

Today the only wave test records the current `GraphicsDrawable`, polls until `graphicsView.Drawable` changes, and checks that the second frame sits one `dt` later. That proves the loop advances. It cannot show that a second Wave click replaces the first loop, or that Property ends it. `MainPage` now keeps a `waves` counter: Wave and Property both bump it, and each loop runs only while its own number is current. The test therefore needs to see every frame in order. I'll add a `View` property for the `GraphicsView`, subscribe to its `PropertyChanged` for `Drawable`, and record each frame's `time` under a lock, since the loop posts from elsewhere.

The sequence is Wave, then Wave again, then Reset, then Property. With the default depth and the page's period, `dt` is `T/16`. The expected record is 0, 0, 8/16, 8/8, 0. The two zeros come from the two Wave starts. The two advancing frames come from the surviving loop while Reset leaves it running. The final zero is drawn by Property. After it, a 600 ms wait must add nothing, which shows the loop stopped. A helper polls until a frame count is reached, capped at 2000 ms, so a broken loop fails the test instead of hanging it.

The drawable changes move pixels. `Point` now has double coordinates, so orbit semi-axes and `GetPos` values are rounded only once scaled to pixels. That shifts the top-row arrow tip, and the arrow probe moves to a point on the new line. `Draw` used to overwrite the `ep` field with its radian value, so a second draw converted it again. I'll add a test that draws the view twice and compares the bytes exactly.

`GetZ` now measures x from `ij_x2`, which puts the surface phase on the grid columns. With Eps=90, the surface crosses still water at column 4 (x=440), half a wavelength in, so the test checks for black at (430,117). Both pixel positions depend on layout, so they stay tied to the default inputs that `Type()` enters.